The control-prompt HUD picks its controller button icons by bare numbers into the HUD manager's button texture array: 5 for the show/hide toggle, 2 for the confirm action, 0 for continue, and so on. Nobody reading the drawing code can tell which button a prompt shows without looking up the order in which the textures are loaded. That makes it easy to show the wrong icon next to "Cancel" or "Begin Turn." I want each lookup to say which controller button it means, with the icons on screen staying exactly as they are today.

The drawing method switches on the game state. For each prompt it draws an icon from HUDManager.Instance.Buttons and then a drop-shadowed label. Every icon is chosen by an integer literal. The show/hide toggle uses 5. "New Crate", "Bash Crate" and "Place Ice Block" use 2, "Cancel" uses 3, and "Begin Turn" and "Use Ice Block" use 4. "Set Direction" and "Select Position" use 6, the previous and next crate prompts use 7 and 8, and the game-over "Continue" uses 0. From the labels these read as Y, A, B, X, left stick, left bumper, right bumper and start, but that meaning exists only in the loading order of the array, which lives elsewhere.

The fix is to give those positions names. I'm adding an XBoxButtons enum on HUDManager whose members sit at the same integer positions as the loaded textures. Each call site then indexes with a cast like (int)HUDManager.XBoxButtons.Y. The cast is needed because C# won't index an array with an enum directly. Keeping the array and casting at the call site means HUDManager's loading code and the Buttons property type can stay as they are. The enum is only a naming layer over positions that already exist.

I considered two alternatives. One is a set of integer constants on HUDManager. That would avoid the casts, but it loses the grouping an enum gives and lets any int slip through. The other is to turn Buttons into a dictionary keyed by button. That is tidier to read, but it changes the storage, the loading code and every other consumer, for a change that should only rename things. Elsewhere in the codebase, crate models are also indexed by bare literals, so a PlayerColour cast there would follow the same form.

The main risk is the enum's values. Each member has to land on the integer the old literal used: START 0, A 2, B 3, X 4, Y 5, LEFT_STICK 6, LEFT_BUMPER 7, RIGHT_BUMPER 8. Slot 1 isn't referenced anywhere in this method, so I need to check what HUDManager actually loads there and give it a member of its own. Otherwise relying on implicit numbering would shift every later value by one. Giving each member an explicit value is the safest way to guard against that. I also need to check that the enum's order matches the texture load order in HUDManager.

Besides the enum itself, any other code that indexes Buttons with literals should probably move to the enum too, so the names mean the same thing everywhere. That is worth a search. In this method every literal is replaced, including the Y toggle in both the collapsed and expanded layouts and in each game-state branch. No layout offsets, label strings or branch conditions change, so only the index expressions differ.

Since this is a rendering change meant to change nothing visible, a test should pin down the mapping itself. One check is that each enum member's integer value equals the index HUDManager loads the matching texture into. Another is that a given state, such as ice-block placement with canPlaceIceBlock true, draws the left-stick, A and B textures into promptButtonArea 0, 1 and 2. If drawing can't be observed in tests, a quick visual pass over each game state, including game over and the hidden-controls layout, will confirm the icons haven't moved.